On the gameplay results screen, the coin count can be out of date after collecting the free gift, which adds 50, 100 or 200 coins. Players should see their real coin total as soon as the gift overlay closes, without leaving the screen.

Today the results screen puts a single ResultsCoins text straight on the canvas and gives it only to the results component's coinCount field. That component probably writes the number once when the results appear. Coins that the gift overlay awards afterwards never reach that text, so the player sees the old total. I could make the results component refresh itself after a gift. It is simpler to attach the project's existing BCoinUI to the same text, since that component likely exists to keep a coin label matched to PlayerManager.CoinCount. I still need to check that it updates on changes and not only at start.

I'll wrap the text in a ResultsCoinBadge container, the same way the upgrade screen places its coin text inside a CoinCounter. The results component keeps its coinCount reference, so both components write to one label. The only risk is that they format the number differently. The test should tap GiftContinue and check that ResultsCoins equals CoinCount formatted with "n0".